The entity in MileLio.Entities that lists category values per SKU, keyed by ID_SKU_Empresa, types Val_Cat_PRD_VALOR and Val_Cat_SKU_VALOR as decimal. The category values it reads are probably free text, such as a colour or size name, not numbers. Loading these rows can therefore fail or lose data whenever a value is not numeric, and screens or processes that show a SKU's product and SKU category values break. Both value properties should match the data they hold, so every category value can be read, shown and round-tripped unchanged.

Right now the entity has string properties for the category identifiers (Val_Cat_PRD_ID_CAT_PROD, Val_Cat_SKU_ID_CAT_PROD, Val_Cat_SKU_ID_VAL_CAT). The two value properties, Val_Cat_PRD_VALOR and Val_Cat_SKU_VALOR, are non-nullable decimals. Each one has a private backing field and a setter that goes through SetProperty with the property name, which raises change tracking and PropertyChanged. The mismatch is in the type only, not in that plumbing. A category value is most likely a text column in the underlying view. Materialising it into decimal breaks on values like "Rojo", and it cannot hold a null either.

The fix I want is to make both VALOR properties and their backing fields string, and leave the SetProperty calls, the property names and the DataMember attributes alone. I don't want to make them decimal? or parse the text inside the getter. Parsing would still fail on real text values and would hide the problem. Nullable decimal fixes only the null case. This matches how the neighbouring identifier columns are already typed as string. Several view entities are being brought back into line with their views in the same pass, which supports treating this as a mapping fix rather than a behaviour change.

Because the type changes, every caller that does arithmetic on these values, compares them as numbers or formats them with numeric format strings will stop compiling or will need a fresh look. I still need to search the BL and UI for uses of Val_Cat_PRD_VALOR and Val_Cat_SKU_VALOR, including any LINQ projections or bindings that assume a number. Nulls also matter now. A decimal defaulted to 0, but a string defaults to null, so display code and any concatenation should tolerate null. Any serialized contracts on the client side that share these DataMembers need the same type, or deserialisation will disagree.

A test should insert a SKU whose product and SKU category values are non-numeric text, plus one with no value. It should then read the entity and assert that both VALOR properties come back as the exact strings, and that the empty one comes back as null without throwing. A numeric-looking value such as "10" should also survive as the same text, not a reformatted number.